The return flow that splits a partially returned order into a new order fails to build. It asks for sheet numbers with sheet-type names that no longer match the shared sheet-type set. The new order number and checkout number must be generated again, as the rest of the service does.

In the partial-return path, the code calls commService.GenerateNewNum twice. The first call, with SheetType.OrderSheet, makes a new order number that is written to orderModel.Billnoold. The second, with SheetType.PayBill, makes a new pay number. Both calls log and bail out if the result is empty. Other services in this change are moving to the consolidated names. The order bill now uses SheetType.Order, where it used PosBill, and the pay number uses SheetType.Checkout, where it used PayNo. OrderSheet and PayBill are probably gone from the enum too. I'll point these two calls at Order and Checkout. That keeps all order and pay numbering on the same sequences and avoids reviving aliases.

The empty-result checks and their log messages stay as they are. Unlike the other callers, these calls pass no date pattern or length arguments, so they rely on GenerateNewNum's defaults; I'll leave that alone and check that the defaults still suit these sheet types. A test should confirm that a partial return produces non-empty, distinct order and checkout numbers from the Order and Checkout sequences.